The quality-selection code in GameStartController stores the index of "High" in a variable named `def` and the index of "Normal" in one named `low`. Those names misdescribe what they hold and invite mistakes. Rename them to match the quality levels, with no change in behaviour.

The start method loops over QualitySettings.names. It records the index of "Normal" in `low` and the index of "High" in `def`. Both start at 0, so a missing name falls back to index 0, as the comment says. Then, if Screen.height is greater than ScreenHeightMaxQuality, it applies `def`; otherwise it applies `low`. The logic is correct, but the names mislead. `low` actually holds "Normal", not a "Low" level, and `def` suggests a default rather than "High". Anyone tweaking this would likely pick the wrong one.

I'll rename them `normal` and `high` so they echo the strings they are matched against and the existing comments. I'm not restructuring the loop or adding lookups, because this is purely a clarity fix. The index-0 fallback and the strict greater-than comparison should stay exactly as they are.

The only behaviour worth pinning is the existing one: a tall screen selects "High", otherwise "Normal", and index 0 is used when a name is absent.